The RESULT_MODE enum's members are being renamed to a lowercase style, so the result screen's references to the all-caps WIN member no longer match it. The win-result handling needs to follow the new naming so the project builds again and win and lose results keep behaving as before.

The result screen compares resultMode against RESULT_MODE.WIN in three places. The first is when setting up the result, where a win plays the win sound effect and the new-best particle effect. The second is deciding whether to hide btn_revive: it is hidden when currentHero.canRevive is false or the mode is a win. The third is GoAnalytics, which sends a "Win" custom event with the hero ID and rough score. The enum's members are getting lowercase names, probably declared elsewhere, so every reference to WIN has to become win, or the comparisons won't compile.

I'm doing a plain rename and not touching any logic. Each condition keeps its structure and only the member name changes. I still need to check other files that use RESULT_MODE, and any other members such as the lose value, because they probably need the same treatment. A test should confirm that a win still plays the win SFX, still hides the revive button, and still logs the "Win" analytics event.